Several tests that open modal dialogs each set up their own timer to find and answer the dialog, and the copies behave differently. In some, the first tick stops the timer and takes the last open form without checking that one exists. If that tick fires before the modal appears, the lookup fails or nothing gets closed, and the test hangs on the modal. I want one consistent way for these tests to answer the modals they trigger. It should keep trying until the expected window has been handled, so the tests stop depending on timing and are easier to read.

Right now three tests each create a `Timer` with a 300 ms interval and attach a `Tick` handler that reaches into `Application.OpenForms`. In the unknown-caption test and in `CancelledFileDialogEndsTheSetup`, the handler calls `timer.Stop()` first and then `Application.OpenForms.Cast<Form>().Last()`. That fires exactly once. If no form is open yet at that tick, `Last()` throws inside the timer callback. If some other form happens to be last, that form gets closed, the real modal stays open and `dlg.Execute()` or `bsTier.Setup()` never returns. Only the two-file test gets this right. It uses `LastOrDefault`, skips when nothing is open, and stops only after it has handled the `BrowserSelectDlg`, going through the file dialog on the way.

The fix is to make that careful pattern the only one. I'll write a small static helper that takes a `Func<Form, bool>`. The helper starts the timer, looks up the newest open form on each tick, does nothing when there is none, and hands the form to the callback. It stops the timer only when the callback returns true. Each test then states only what it does with the window and whether that window was the last one it expected. The helper owns the polling and the stop condition, so no test can again stop the timer too early or run into an empty form list.

I thought about keeping the inline timers and simply switching the two fragile ones to `LastOrDefault`. That would fix the crash, but it leaves three copies of the same loop that can drift apart again, and the two-file test's branching would stay buried in timer bookkeeping. A predicate-style callback fits all three cases. The two close-and-done tests always return true. The two-file test returns false after filling the file name box and clicking "Open", then returns true once it has selected rows 1 and 4 in the grid and clicked `btnGetAll`.

There is one edge case. Returning true after `Close()` means the timer stops after that tick, so if the code under test opened a second unexpected modal, nothing would answer it. That matches today's behaviour and is fine for these tests. The unknown-caption test still records the form it closed in `shown`, so its assertion that the form is not a `BrowserSelectDlg` keeps working. Because the timer callback runs on the UI thread while the modal loop pumps messages, the helper still needs the timer started before the blocking call, the same as today.

All three tests keep their existing assertions: `dlg.GetStatus()` being false, the file list equal to `files` in the two-file case, and the `BSTierException` message "Cancel was selected. No Files selected". With the helper in place, each of them should finish reliably even when the modal appears after the first tick, rather than hanging or failing in the timer callback.